The payment controllers are full of conversions and parentheses that do nothing: strings passed through Convert.ToString after already calling ToString, integer literals wrapped in Convert.ToInt32, request headers cast to string when they already convert, values wrapped in brackets for no reason. This noise makes the card-payment code hard to read and review, and it hides where a conversion really matters. I want these redundant wrappers gone across the payment-related controllers. Behaviour must not change: the same validation messages, redirect URLs, gateway amounts and currency, and stored card and order details.

The card-payment controller builds redirect URLs, validates the request, calls the payment gateway and stores card details. Much of it is wrapped in redundant operations. The redirect to SuccessPayment puts brackets around activeContext.InvoiceNumber before calling ToString and replacing "ZN" with "PN". The currency is passed as new NullableInt(Convert.ToInt32(826)). The browser details get (string)HttpContext.Request.Headers["User-Agent"]. TransactionNumber is Convert.ToString(sReference.ToString()), and the fallback OrderNumber is Convert.ToString of a string that has already been through ToString and Replace. SecurityCode is assigned ("NC"), and several plain property copies sit inside brackets.

None of this changes a value. Brackets around a member access before calling ToString do nothing. Convert.ToInt32 on an int literal gives back the same int. Convert.ToString on a value that is already a non-null string gives back that string, and the inner ToString would throw on null long before the outer call runs. The header cast should be the same conversion the compiler applies implicitly when the gateway constructor takes a string. I still need the build to confirm that parameter is typed as string. If it isn't, dropping the cast would pick a different overload.

The one spot that needs care is the card-type check, `Convert.ToInt32(paymentsRequestModel.CardTypeId) <= 0`. If CardTypeId is a plain int, dropping the Convert leaves the comparison the same. If it turned out to be a nullable int, the two would differ. Convert.ToInt32 of null is 0, which fails the check and gives the "Please select Card Type" error. A lifted comparison of null against 0 is false, so the request would slip through. The card controller passes payByCardRequestModel.CardTypeId through Convert.ToInt32 before assigning it to CardTypeID, so it does not show whether the model uses int. I should check the request model's declaration before I rely on that. I will not touch conversions that actually parse text, such as Convert.ToInt16 on ExpiryMonth, Convert.ToDouble on Amount, or the amount-times-100 conversion to minor units. Those are real conversions from string input, not noise.

I want to clean this up everywhere at once rather than piecemeal, so the same idioms go in all the payment controllers together. The card controller has the same 826 literal, User-Agent cast and CardTypeID conversion. The bank and order controllers call Convert.ToString on ItemsQty, ItemsDesc and ItemsAmt before Split. Those are only equivalent if the properties are typed as string. Convert.ToString on a null object gives an empty string, while calling Split on null throws, so the active-context type needs a look. Elsewhere, double conversions around Price minus 5 or 10 collapse to a single parse. The (int) cast on Convert.ToInt16 for the salary type IDs is redundant because short widens to int implicitly. Leaving the rest and fixing just one file would keep the inconsistency I'm trying to remove.

I could also use this pass to rework the duplicated insert and update blocks for card details, or to swap Convert calls for TryParse. Both would change behaviour on bad input and make the review harder, so I'll keep this strictly mechanical.

For tests, I want to fix the observable outputs. A request with CardTypeId 0 or negative must still produce the "Please select Card Type" error and isValid 0. The success redirect must still read SuccessPayment?OrderNumber= with ZN replaced by PN, followed by &email= and the address. The gateway transaction must still carry 826 and the amount times 100. Stored card details must keep SecurityCode "NC", TransactionNumber taken from sReference, and the right OrderNumber and OrderTakenBy on both the insert and update paths.